The button that restores a group of text boxes to their first-painted text has a name that says what it holds rather than what it does. Its set of text boxes is also only reachable through get/set methods. It should be named for resetting and expose its targets as a property, so callers and the designer can use it more naturally.

The class TextBoxGroupButton derives from Button. It keeps a textDict mapping each TextBox to a string and a _textBoxes array, which starts as 30 slots. Per the summary, it restores each listed box to the text it had at first paint. The name describes the contents, not the behaviour. The only way to reach the array is the GetTextBoxes and SetTextBoxes pair, where the setter assigns _textBoxes. I'll rename the class to ResetButton and rename its parameterless constructor to match.

I'll add a TargetControls property that wraps the existing methods. That keeps one code path for storing the array instead of a second backing field. It also leaves the methods in place for any callers that already use them. Since the rename breaks every reference to the old name, the other files that build or declare this button, probably designer code, need updating too. A test should set TargetControls and confirm that GetTextBoxes returns the same array. It should also confirm that the reset behaviour is unchanged after the rename.